The DB2 view DDL code (alter view, trigger changes, grant/revoke and comment statements) still reaches into the view objects through an older, DB2-specific cast and members with misleading names. For example, the privilege list is read from a member called SelectStmt. The rest of the provider now works through the shared table/view object model and its readable members. This code should do the same, so that view alters stay in step with how tables and procedures are handled and the code is understandable. The generated DDL must not change in any way.

Today the view alter logic decides whether to drop and recreate by comparing four things between the old and new view objects: the trimmed select text, the upper-cased check option, the schema (read by casting both core objects to DB2Object) and the trimmed name. Trigger alters pass DB2Object.ListOfTriggers to the trigger provider. Grant/revoke generation checks and passes DB2Object.SelectStmt, which is in fact the privilege list despite its name. The comment builder casts to DB2Object and reads Comment, Name and Schema. The neighbouring table and procedure code is moving to the shared object model (Table.Schema, ServerCore.ListOfPrivileges, Procedure.SchemaName), so this file is now the odd one out.

I plan to cast to AbstractTable everywhere the code currently casts to DB2Object. AbstractTable is probably the common base for tables and views. The reads then become SchemaName instead of Schema, and ListOfPrivileges instead of SelectStmt. On the view object itself, I'll use GetDefinitionText() and GetCheckOption() in place of Text and CheckOption. I considered keeping DB2Object and only adding readable aliases. That would leave two parallel ways into the same data, and the SelectStmt name would keep misleading readers about what the grant check tests. Moving to the shared type matches the other providers. It also lets the comment builder serve both tables and views through one type.

Behaviour has to stay identical, so I am not touching the conditions themselves. The drop-and-recreate test still guards only on the old definition text being non-null. It still compares trimmed and TrimSelectStmt-normalised text, a case-insensitive check option, schema and trimmed name. The grant path still requires both privilege lists to be non-null and the new one to have at least one entry, and it still swallows failures into an empty string. The comment builder still uses `as`, so it depends on the object really being an AbstractTable, just as it depended on DB2Object before. Before relying on that, I need to check that every view and table object reaching this code derives from AbstractTable. I also need to confirm that GetDefinitionText, GetCheckOption and SchemaName return exactly what Text, CheckOption and Schema did, including null versus empty string and trailing whitespace. Any difference there would silently flip the recreate decision.

Other callers still need a look. The trigger and privilege providers' GenerateAlterStatement and GetGrantRevokeStatement signatures must accept the list types exposed by AbstractTable. I also need to make sure no other code in the project still expects DB2Object's SelectStmt on views.

Tests should pin the recreate decision. A view differing only in check option case must not be dropped. Differing schema, name or select text must trigger the drop. Grant/revoke must be skipped when the new privilege list is empty and emitted when both lists are present. The comment statement must qualify the name with the schema taken from SchemaName. Comparing the generated script before and after, for a table and a view, is the clearest check that nothing else moved.